The client infrastructure code still imports the old Microsoft.Practices.Unity namespace. It needs to build against the current Unity container package, whose types live in the Unity namespace. While doing that, the using directives that no longer resolve or serve any purpose should be dropped.

This file in the ModuleRepository namespace imports Microsoft.Practices.Unity for its container types. The newer Unity packages expose the same container API under the plain Unity namespace, so that using directive has to change here and in the many sibling files that import it. I'm also taking the chance to remove imports that the file probably doesn't use: PriraVik.Client.Infrastructure.Data, Singleton and UserInterface. Some of those namespaces may not survive the package update, so keeping them risks build errors for no benefit.

Before removing each one, I need to check that nothing in the file actually references a type from it. Otherwise I trade one compile error for another. The Prism Events import and the other Infrastructure imports stay as they are. Once every file has been switched over, the real test is a clean build of the whole solution, and container resolution should still work at runtime.